When a workspace is restored, plugins that handle the restoring event get nothing. The event args report null for both the GUI item states and the plugin states, even though the caller passes them in. Handlers need the real collections to rebuild their windows and state.

Right now the WorkspaceRestoringEventArgs constructor takes guiStates, an IDictionary<int, IWorkspaceItem>, and pluginStates, an IList<BaseWorkspaceItemState>, and then throws both away. Its two getters just return null. Any subscriber that reads them either gets a null reference or quietly restores nothing. The fix is to store both arguments in the _guiStates and _pluginStates fields and return them from the getters. The saving args and the state container have the same empty bodies and get the same treatment. GuiManager starts creating a real WorkspaceManager, so these args will now actually be raised with data.

I keep the references the caller passes in and do not copy them. Handlers may add to or change the plugin state list, and the manager should see those changes, so a copy would break that. Null arguments stay null, so I don't guard against them. A test should build the args from specific instances and check that both properties return those same instances.